The crew menu scene table sets up the top menu, the character list, the character view, build-up, formation and the party pages, but there is no way to compose (fuse) crew. A character's details screen only offers build-up. Its compose button does nothing and no compose page exists. The compose page is wanted. It should show the base character and five material slots, and tapping a slot should open the crew list so materials can be picked and confirmed with its OK. It also needs a compose button with a confirmation popup and success and miss result popups. Without this, a whole crew feature cannot be reached.

Today CrewPageParts groups seven page builders, and none covers composing. CharaViewPage creates only Button_BuildUp. Its FSM graph goes from Idle to BuildUp on "BuildUp" and nothing else, so a tap on Button_Compose has no event to reach. The crew list in CharaListPage reacts only to "TapChara", and to the member-change popup's OK and Cancel. It has no path for confirming a selection. Composing needs that path, because picking materials means marking several characters and then pressing the list's own OK.

The compose page is missing, so I add a ComposePage builder and append it to the group. I follow the pattern the other pages use. I declare each object with its components, point the controller's fields at those objects with Value and Values, describe the flow as an FsmGraph on the page, assign that graph to the controller's main_fsm, and wire buttons with FsmButton so each one fires an FSM event. I could instead use the direct Button helper that sends a method to a component, as the GvG party item does. But the confirmation and result popups have show, hide and close steps, and those read more clearly as FSM states than as scattered message wiring.

The flow runs like this. Idle moves to TapChara, which sends OnCharaPress and OnCharaPressUp and returns on FINISHED or TransitionClose. Compose moves to Confirm, which calls OnComposeAlartPopup and activates Popup_ComposeReady. From Confirm, OK goes to a Compose state that hides the popup and calls OnComposeCrew, and Cancel goes to CloseConfirm. After Compose, "ClosePopup" leads to Result and "ErrorReturn" leads back to Idle. Result leads to CloseResult through the popups' Button_Close. The spelling OnComposeAlartPopup is odd, but I use it as it stands, since it has to match the controller's method. I also need to check what ShowComposeResult and CloseComposeResult expect, and which event names the controller actually raises after composing. I am assuming those from what is listed here.

The feather effect comes next. CharManager needs feather_camera_obj, and FeatherUI needs five Feather0N sprites. ComposeViewController has its own m_clsFeatherUI field, but that field is hidden in the inspector and the page looks up the feather camera itself. So I set it explicitly to null instead of leaving it to chance. The ready, success and miss popups start Hidden. The success and miss popups carry Animation components, so the controller can probably play them. The five material slots go in a loop, and each gets a ComposeMaterialCharaUI and a TapChara button. That keeps the indices consistent with the Values call for material_chara_uis.

Other pages need changes too. CharaViewPage gains a Compose state sending OnCompose and a button for Button_Compose. CharaViewUI's buildupBtn gets bound, probably because the UI toggles the buttons and would null-reference otherwise. The crew list gains list_ok_btn_obj on main + "Button_OK" and an OkButton event into an Ok state that sends OnOkButton. I add the OkButton transition on Idle beside TapChara so Idle handles both events. The compose page lives under CrewPage("Compose") and CharManager's compose controller reference may also need registering. That may happen in the unshown other files, and I still need to check it.

A test should build the scene and check four things. The compose page exists with five material slots, and each slot's collider fires "TapChara". material_chara_uis and m_sprMaterialFeather each hold five entries, in order. The three popups start inactive. Stepping the FSM through Compose, ComposeOK, ClosePopup and CloseResult ends back in Idle, and ErrorReturn from Compose also returns to Idle. On the view page, Button_Compose should fire "Compose". On the list page, Button_OK should fire "OkButton".